GetPoint and GetVelocity on the spline only ever evaluate the first Bezier curve, even once AddCurve has appended more. Sampling the spline should cover every curve, with t from 0 to 1 running across the whole spline. Otherwise the added segments are never reached.

Right now GetPoint and GetVelocity always hand points[0] through points[3] to Bezier, so t only ever maps onto the first curve. Anything AddCurve appends is ignored, and GetDirection, which probably builds on GetVelocity, inherits the same problem. My plan is to give each curve an equal share of t. I clamp t to [0,1], scale it by CurveCount, take the integer part as the curve index, and keep the remainder as the local t. The index times 3 gives that curve's first control point. The edge case is t = 1, which would index one curve past the end, so I cap the index at CurveCount - 1, giving local t = 1 on the last curve. Clamping also keeps out-of-range t from indexing outside the points array.

The tests should add a curve and move points[6]. They then check three things. GetPoint(1) should land on that point in world space. GetPoint(0.75f) should match the midpoint of the second curve. GetVelocity(1) should match the second curve's end derivative.